Manager singletons are reached in mixed ways: sometimes `.instance`, sometimes `.Instance`, sometimes through `SingletonMonoBehaviour<T>` directly. The teleport code here uses the lowercase form on `AvatarController`. Every call site should use the single `Instance` accessor, so the code reads one way and stays easy to change.

Here `TeleportInstantly` hands the position and rotation to `AvatarController.instance` through `ChangeTeleportPosition` and `ChangeTeleportRotation`. `TeleportNaviMesh` calls `StartPlayerNavMesh` the same way. Other code calls the same managers as `TeleportManager.instance`, `SingletonMonoBehaviour<UIManager>.Instance` and `SingletonMonoBehaviour<UIManager>.instance`, sometimes within a few lines of each other. I am settling on the plain `AvatarController.Instance` form. It is the shortest, it already exists, and it does not name the base class at each call.

The risk is that `instance` and `Instance` might not do the same thing. One could be a bare static field and the other a property that looks up or sets up the object. Before I treat this as a pure rename, I need to check the base class. The other callers (the UI controller, world loading, `Main`) need the same rewrite, and a project-wide search should find no lowercase uses left. Afterwards I should check by hand that favourite teleport and nav-mesh moves still reach the player avatar.